In the Formation class, the field that tracks which stored offset goes to the next non-empty slot is called just `i`. Next to the loop's own `index`, it reads like a stray loop counter. Its name should say what it counts, so that UpdatePos is easy to follow and harder to get wrong. Behaviour must not change.

UpdatePos walks `locators` with a local `index` and skips empty slots. For each non-empty slot it sets localPosition from `originalPositions[this.i]`, snaps the slot's world y to `TerrainControl.code.GetYOnMap`, and then increments `this.i`. So there are two counters, and they drift apart whenever a slot is null. A single-letter `i` hides that difference, and someone could easily "simplify" it into `index` and break the mapping for formations with gaps. Renaming the field to `positionIndex` makes the meaning plain.

It is a private field, so the rename only touches its declaration and the three uses in UpdatePos. Awake probably builds `originalPositions` with the same skip rule and deserves a look for naming consistency, though it doesn't use `i`. Nothing outside the class should see the field. A useful test is a formation with a null slot in the middle: each later slot should still get the next stored offset, with y on the terrain, both before and after the rename.